The "not random" state of a game modifier row goes by several names across the code: `RandomMode.None` in some places, `RandomMode.Off` in others, and a separate `RandomisationType.None` in the per-player vehicle settings. The references do not agree, which breaks the build and makes the random-preset logic hard to follow. Every check for "this setting or row is not randomised" should use one clear, shared name, and preset behaviour should not change.

In this class, `RandomMode.None` currently marks the non-random case in four places. The saved-setting constructor stores `presetID` only when the mode is `None`. `Load` uses that same test to choose between `GetPreset(presetID)` and `GetRandomPreset(randomMode)`. The loop over `modifiersSettings` treats a `None` setting as a fixed modifier link. The apply loop randomises a non-excluded row only when `usesRandomModeForAllThatArentExcluded` is not `None` and `Random.value` falls below the row's `chanceOfBeingChosenForRandomInRandomPreset`. `CategoryPreset` spells the same idea `RandomMode.Off`, and `PerPlayerVehicleSetting` compares `selectedRandom` against `RandomisationType.None`. I am settling on one member, `RandomMode.NotRandom`. "None" can be misread as "no mode set" and clashes with the other enum's `None`. "Off" says nothing about what is off. A single enum also removes the need to keep `RandomisationType` in step.

Each comparison keeps its exact direction (`==` or `!=`), so only the name changes and the logic stays the same. One thing still needs a look: whether these enums are serialized as integers in scenes or saved settings. The non-random member must keep its underlying value, or stored presets could silently switch to a random mode. I also have to update every other user of the old names, including `CategoryPreset` and `PerPlayerVehicleSetting`. A test should check three things: a non-random saved setting reloads the same preset by id, a random one goes through `GetRandomPreset`, and with a non-random category mode no row is ever randomised on apply.